When an NPC mines from a mineshaft, the speed adjustment runs backwards. Modifiers that should make the job finish faster, such as good skills or tools, make it slower, and penalties make it faster. Mining duration should shrink or grow in the same direction the target-time calculation intends.

In the mineshaft mining loop, `targetSpeedMultiplier` is set to `CalculateTargetTime(1.0f)`. With a base of 1, that call returns a time factor: below 1 means the activity should take less time, above 1 means more. The old comment treats this factor as a speed multiplier on each frame's progress. That is probably where the inversion comes from. Multiplying progress by a time factor shortens the job when the factor is large, which is the opposite of what it means.

The fix is to take the reciprocal, 1 / CalculateTargetTime(1.0f), so a time factor of 0.5 doubles per-frame progress. I keep the call site and the variable as they are rather than rework how progress is accumulated, and I update the comment so it says the time factor's inverse is the multiplier. A factor of 1 leaves behaviour unchanged. A factor of zero would divide by zero, so whether `CalculateTargetTime` can return zero still needs a look. Other activities that might use the same pattern also need checking.

A test should confirm that a time factor below 1 increases per-frame progress and a factor above 1 decreases it.